Two status effects update a building's faction allegiance using bare numeric indices (6 and 1) into the allegiance victory-point array. Nobody reading the code can tell which faction is meant, and the indices would silently break if faction ordering changed. These calls should name their factions explicitly through the existing faction enumeration, so that behaviour stays the same and the intent is readable.

In the sneaky/undercover resolution, when m_success is 1, the code transfers the investor and then calls UpdateCardAllegianceValue on the undercover building with index 6. It reads AllegiancesVictoryPoint[6] and adds one. In the same-id building power, it awards 2 gold and calls UpdateCardAllegianceValue with index 1, doubling AllegiancesVictoryPoint[1]. Both indices are magic numbers. My reading is that 6 corresponds to FactionType.BLACK and 1 to FactionType.BLUE. I still need to check the FactionType enum declaration to confirm those underlying integer values, because the whole point is to keep behaviour identical.

I'll cast the enum to int, as (int)FactionType.BLACK and (int)FactionType.BLUE, both for the faction argument and for the array index. That way the read and the write always refer to the same faction. I'm not changing the signature of UpdateCardAllegianceValue or the array type, since that would spread beyond this file. Other hardcoded faction indices elsewhere in the file probably deserve the same treatment, but I'm limiting this to these two sites. A test should check two things: a successful sneaky status increments the black allegiance value by exactly one, and the same-id power doubles the blue value. Both results should match what the numeric versions produced.